The SIM PIN state parser refers to PinState values by names that no longer match the enum (Success, Require, Unknown), so the project does not build. Callers need the parsed state reported under the enum's current names, with the same precedence between states as today.

The PinState getter tests the response against regexes in a fixed order: the success pattern first, then require, then init, then warning, and it falls back to an unknown value. That fallback also covers an invalid packet, because Response is then empty. The return statements use PinState.Success, PinState.Require and PinState.Unknown. The enum probably now names these Accepted, Required and Unknow. I keep the regex order unchanged and rename only the returned members. The member Unknow is spelled oddly, and why is unclear. Because the getter must use whatever the enum declares, I match it here and do not rename the enum.

The comment explains that "NEED PIN2" is reported as the require state instead of Warning, so it also needs the new name. Other places that switch on or compare PinState values probably need the same renames, and I should check them. A test should pin each mapping: a success response gives Accepted, "NEED PIN2" gives Required rather than Warning, and an empty Response gives Unknow.